When the world map is opened again for the same city after an earlier distance request left nothing loaded, no new request goes out and the map shows no distances. Also, picking the current city (or none) never hides the open selection info panel. Both should behave correctly.

Right now openMap clears distances, hides selectInfo and refetches only when the city differs from the stored currentCity. If distances is still null for the same city, the request is skipped and the map never gets distances. This probably happens when the first request failed or has not returned. Adding a `distances == null` condition to the same branch fixes it without changing the normal reuse path. Reopening for the same city with distances already loaded still reuses them. I also update the doc comment so it states the new condition.

Further down, when selectedCity equals currentCity or is 0, the guard reads `!selectInfo.activeSelf` before calling SetActive(false). That inverts the intent: the panel is hidden only when it is already hidden, so an open panel stays visible. Removing the negation fixes it. A test should check that the request runs again when distances is null, and that selecting the current city or 0 hides an active panel.